Installing a downloaded update does not actually install anything. It moves the package into an "installed" folder, writes a record, says the app is ready to restart, and never runs the package. The package is an executable installer that stops the service and starts it again on the new version, so completing an update should launch it. The installer must keep running after the service it stops has gone. If the package cannot be started, the user should get a clear error naming the version, and the update should stay downloaded so it can be tried again.

Today Install runs under the lock once the package is downloaded. It moves the file from storage/updates/download to storage/updates/installed and writes installed.json with the version, the new path and the time. It then sets the stage to ReadyToRestart and logs that the update runs after a restart. Nothing ever executes the package. "Installed" only means "moved", and a user who completes an update stays on the old version.

The packages are executable installers that stop the service and bring it back on the new version, so Install has to launch one. The catch is lifetime. A child started the ordinary way with Process.Start stays in the service's session. When the installer stops the service, it would probably take itself down with it before it can start the new version. So I want the child in a session of its own. posix_spawn with the set-sid attribute flag does this in one call, with no dependency on an external setsid binary. I use the value 0x80 for that flag. posix_spawnattr_t has no managed definition, so I stackalloc a generous 1024-byte buffer for it, and I destroy the attributes after the spawn. argv is just the path followed by a terminating null. The environment is the current process's variables as key=value strings, also null-terminated. A nonzero return becomes a Win32Exception, whose message is the system's error text. The pid goes into the log.

A downloaded file has no execute bit. On non-Windows I add UserExecute to the file's existing Unix mode before spawning. The package now stays in the download folder and runs from there, and I stop writing installed.json. Anything else that reads that file or the installed folder still needs a look. P/Invoke with byte pointers needs unsafe code, so the project probably needs AllowUnsafeBlocks. The file also needs usings for System.Collections, System.ComponentModel and System.Runtime.InteropServices. The header comment changes to describe installing as running the installer in its own session.

For failure, I wrap the chmod and the spawn together. Any exception is logged as an error and rethrown as an InvalidOperationException with the message "Could not start the installer of {version}: " followed by the inner message. SetState to ReadyToRestart runs only after a successful spawn. A failure therefore leaves the stage at Downloaded and the package where it was, so a later attempt can retry. A file that is not a valid executable, such as a block of zero bytes, should fail in the spawn with the system's "Exec format error".

The tests must stop treating the package as opaque bytes. The update test's package becomes a shell script that touches "$0.ran", padded with a long comment line so the download still takes several reads. The test then waits for update.pkg.ran to appear in updates/download. That proves the installer actually ran, rather than checking a moved file's length.

A new test serves 1000 zero bytes as the package and waits for Downloaded. It expects CompleteUpdate to throw InvalidOperationException with exactly "Could not start the installer of 1.1.0: Exec format error", and checks that the stage is still Downloaded. The service-level TestService serves the same kind of script body as norbelia.pkg. The command test that waited for installed.json now waits for updates/download/norbelia.pkg.ran instead.